The client's service-status checks still resolve `ServiceStatusConstant` through the TELMETIA constants namespace. The status enums now need to come from the SOLREMEX constants. Until they do, status parsing (for example the A010 export property-data check) may not compile or may compare against the wrong enum definitions. The `using` lists also carry unused imports that should be tidied away.

This file imports `TELMETIA.Constant` and refers to `ServiceStatusConstant` unqualified. So the check that parses the export-data status (`A010_GET_EXPORT_BUKEN_DATA`) and returns false on `ERROR` binds to TELMETIA's type. I want every status enum to resolve to `SOLREMEX.Constant.ServiceStatusConstant`. I can't simply drop the TELMETIA import, because other constants in this file probably still come from it. A bare `using SOLREMEX.Constant;` would likely make `ServiceStatusConstant` ambiguous. So I'll add a `using` alias that points `ServiceStatusConstant` at the SOLREMEX type, and fully qualify the status check as well, so the intent is explicit in the code. The same pattern needs applying in the sibling models and views. Two of them parse with `typeof(Z010_GET_HANYO_NAME_LIST)` but cast to `A010_GET_EXPORT_BUKEN_DATA`, and that should be corrected while I'm there.

I'll also remove `K_BH_CLIENT.Model.DataSet` and `K_BH_CLIENT.ViewModel` here, since they look unused, but the build needs to confirm that. The SOLREMEX enum must still define `ERROR` for A010. A test should confirm that an error status string parses and returns false, and that an unknown status string still makes `Enum.Parse` throw as it does now.